When the planner asks for a zone's prepared navmesh, it gets only the mesh. The facts it reports beside a corridor are not kept with it: omitted bounds, unknown assets, triangle count and automatic doors. The cache should hand these back as one unit, so a reused mesh reports the same as a freshly built one.

ArchiveMeshCache currently deals in serialized entries. It ends with a ReadCount guard that rejects a negative count or one above MaxEntries. A corridor, though, carries OmittedBounds, UnknownAssets, Triangles and ConditionalDoors next to its points. Those numbers come from the archive work that produced the mesh, so whatever the cache returns has to carry them too. Otherwise a corridor planned from a reused mesh would probably report zeros or stale values.

I'll add one immutable record beside the cache. It holds the root, whether it covers the full zone or only an XZ window (MinX to MaxZ), the DtNavMesh, the omitted and collision boxes as source-plus-extent tuples, the ArchiveDoor array, the unknown asset names and the triangle count. I'm choosing a sealed record over separate lookups so the mesh and its facts can't drift apart. The cache's callers still need a look so they store and return this record. A test should check that a corridor planned from a cached entry reports the same counts and doors as one planned from a fresh build, and that a windowed entry keeps its bounds.